The rent bill test posts a vendor bill for rent entries and then pays it. It checks the bill's pending and paid amounts, but it never checks that the vendor's outstanding balance follows along. The balance should rise by the net bill amount when the bill is posted, and it should return to its earlier value once the bill is fully paid. Without this check, a ledger that drifts or misses an entry could go unnoticed while the bill list still looks correct.

The test gathers two rent entries for V0101 and posts a bill with 25000 per entry and a TDS of 5000. It asserts that RentBillEntryList shows a pending amount of 45000 and that both rents now carry the bill number. It then pays 45000 by cheque and asserts paid 45000 and pending 0. All of this reads from the bill and rent lists. The vendor's outstanding figure, which other screens and reports probably rely on, is never looked at, so a bill posting that leaves it untouched, or a payment that fails to reduce it, would still pass.

I will read GetVendorOutStanding for V0101 in FinYear and take the OutStanding column of its first row. Other tests may already have moved this vendor's balance, so I won't assert an absolute value. I'll capture it before the bill as a baseline and compare against that. A small lambda keeps the three reads consistent.

The test should pin two points. After the bill, the outstanding equals the baseline plus 45000. That is the net of TDS, not the gross 50000, which also catches a posting that forgets to deduct TDS. After the full payment, it equals the baseline again. I'm assuming here that GetVendorOutStanding counts rent bills and payments together with the other vendor bill types, and I still need to look at its query to confirm that. If it doesn't, the fix belongs in that query and not in the test.